The command builders that fill byte buffers for the sub-module and Modbus RTU port configuration writers put a redundant `(byte)` cast in front of every zero padding literal. The same pattern appears in the HC01T output buffers and in the reply-length checks against 7 and 13. The casts add noise, hide which assignments really narrow a value, and make the checks read as if the length were byte-typed. I want these redundant casts gone so the remaining casts mark real truncations. Payload layout, padding counts and behaviour must not change.

Each configuration writer builds `configCmd` with a running `index`. Real fields are narrowed with `(byte)`, for example `(byte)(SubModuleDelayTime & 0xFF)`, `(byte)SubModuleByteSwap`, and `(byte)tempModbusRTUPortConfig.BaudRate`. Padding bytes are written as `(byte)0x00`, sometimes two or four in a row, and in one writer as runs of seven and five around the byte-swap flag. Comments fix the layout: two trailing zero bytes keep one payload at exactly 16 bytes, the byte-swap flag sits at payload offset 10, and three reserved zero bytes follow the baud rate, which the reader also skips.

The casts on the zeros do nothing. In C#, a constant `int` expression whose value fits in the target range converts implicitly to `byte`, so `configCmd[index++] = 0x00;` compiles to the same store. The only effect of the cast is that every line looks alike, real truncation or not. A reader scanning for places where a wider value gets narrowed has to step over dozens of casts that narrow nothing. Removing them leaves `(byte)` only where a field or shifted value is actually cut down.

The same noise exists outside this file. The HC01T output builders write `fentavexBuf[index++] = (byte)0;` as the pad after the low byte of `OutputValue[0]` and `OutputValue[1]`, so I'll change them the same way. The reply checks compare `brResult.Content.Length >= (byte)7` and `>= (byte)13`. Casting the literal to byte there is misleading: `Length` is an `int`, the byte is widened straight back, and the cast only suggests a range limit that doesn't exist. Plain `7` and `13` give identical comparisons, and the comments about header, CRC and payload sizes still explain where those numbers come from.

I considered other options. One is to fill padding with `Array.Clear`, since a new byte array is already zero. Another is to collapse the runs into a loop. Both would change how the layout reads, and the explicit one-line-per-byte form is what makes the offsets countable against comments like "offset 10" and "exactly 16 bytes". A named constant for the pad byte is the third option, but it would add a symbol for the number zero. Keeping one assignment per byte and only dropping the cast is the smallest edit, and it leaves every offset where it was.

The edge cases are about not changing anything by accident. Each run has to keep its count: two, two, four, seven then five, and three. `index++` has to stay on every line, or later fields shift. I must not touch any cast on a non-constant expression, such as `(byte)OutputValue[0]` or `(byte)SubModuleMode`, because those narrow wider values and would fail to compile or change meaning without the cast. In the length checks, only the literal's cast goes; the `>=` operators and the values 7 and 13 stay.

No behaviour should change, so a test should pin the bytes. For each writer touched, build a command from a known model, for example a `subM_Status_ModuleModel` with distinct `SubModuleDelayTime`, `SubModuleByteSwap` and `SubModuleType` values and a Modbus RTU port config with a set baud rate. Capture the buffer handed to the transport and assert it byte for byte against the expected layout. That includes zeros at the padding positions and the byte-swap flag at payload offset 10. For the reply handling, feed replies of lengths 6, 7, 12 and 13 and confirm the accept and retry decisions fall on the same side of the thresholds as now.